When the cap tracker's put-on-hold screen fails to load deduction details or submit a request, it shows its own hard-coded English error text. The cap tracker and return-to-payroll screens do the same. These messages should use the app's shared localized general error text instead, so failures read consistently and can be translated.

In AtCapPutOnHoldViewModel two public constants, LoadError and SubmitError, hold English sentences. They are passed to App.DisplayAlert in the catch blocks after GetEmployeePreTaxContributions and SaveEmployeeCapDetail fail. The title and OK button already come from resource text (CapTrackerText.PutDeductionsOnHold and CommonText.OKText), so only the message bypasses localization. The fix is to pass Resources.AppText.CommonText.GeneralErrorMessageText as the message. Then both constants can go, because nothing here needs them any longer.

I could add new resource strings for "load" and "submit" wording. But the shared general error already exists, and the sibling view models have the same problem. CapTrackerViewModel.LoadError goes through ShowError. ReturnToPayrollRequestViewModel.SubmitError is also read by another FundsReversal view model on delete. Since that constant is referenced from outside its class, all of these callers have to move together or the build breaks. The logging calls stay the same, and so do the finally blocks. A test should check that a service failure on load or submit shows an alert whose message is GeneralErrorMessageText and whose title is unchanged.